Tapping Boosts opens the boost shop even when the player cannot afford anything. The shop's first opening walks the player through buying the first item, so with too few stars that guided purchase cannot finish. The Boosts button should stay unusable until the player has enough stars for the first item.

Right now the Boosts button is built with a click handler that opens the "PanelBoosts" window unconditionally. The shop's first visit drives a guided purchase of the first item in `costs`. Without stars for that item, the player lands in a tutorial that cannot finish, and the buy-boost hint probably gets marked as seen anyway. I could check the stars inside the click handler or inside PanelBoosts. But the tutorial condition is really about whether the shop should be reachable at all, and a disabled button tells the player that directly. So I set `interactable` on the button to whether `UserData.GetEarnedStars()` is at least `costs[0]`.

This is evaluated once, when the button is built. Stars earned afterwards do not re-enable the button in the same session. So the existing first-visit test has to add its 5 stars and then restart the game before clicking. A new test should start with no stars, click Boosts, and check three things: the button shows as disabled, no PanelBoosts appears, and `GetBuyBoostHintStatus` stays false.